The view code-behind files under K_ESCOMPASS_CLIENT.View have gathered many using directives that nothing in them uses. Some point at namespaces from other products or old layouts. This clutters the headers, hides the files' real dependencies and invites IDE warnings. Each file should import only the namespaces it actually needs, and its behaviour should stay the same.

In this file the header imports GrapeCity SpreadGrid CellTypes, IG_CLIENT_CUSTOM.Extension and Model, several K_ESCOMPASS_CLIENT.Scripts namespaces (Communication, DataSchema, H080_MitsumoriGyoshaHikakuhyo, Utils), K_ESCOMPASS_CLIENT_LIB.Common and Utils, and SYMETEC_CLIENT_CUSTOM.Controls. As far as I can tell the body references no type from these. Probably they were copied from another screen or left behind after refactoring. I am removing them and keeping the directives the code still relies on, such as JalvoRia.ExcelCreator, SpreadGrid and its Data namespace, K_ESCOMPASS_CLIENT.Common, Infragistics.Windows.Ribbon and the System.Windows namespaces. Hand-picking what to delete is riskier than letting the IDE's "remove unused usings" pick, so I lean on the compiler to confirm what is really unused.

The main risk is extension methods and XAML-related types. A using with no visible type may still supply an extension method, so I need to check that no call quietly starts failing to resolve. The same sweep goes across the other view files. In a few of those, an import has to be replaced rather than dropped, for example KYOEI namespaces swapped for their SYMETEC equivalents, or a plain using changed to "using static" for ServiceStatusConstant. The test is simple: the solution builds with no new errors and the screens behave exactly as before.